When the machine's network changes (adapter up or down, Wi-Fi switch, address change), the OS fires a burst of events. Each event can make the agent refresh its connection, so it reconnects several times in a row, including while no network is up. It should refresh once per burst, after things settle, and only when a network is actually available.

As far as I can tell, the agent reacts to each network-change notification as it arrives. It probably hooks the OS events and reconnects every time. A single real change produces several notifications within a second or two, so we churn connections. I want a small, time-injected gate in the core network code, NetworkRefreshDebouncer, built with a quiet window. Signal(now) records a change. TryConsume(now, networkAvailable) returns true only once the window has passed since the last signal, and only if the network is up. Passing the time in explicitly lets me test it without timers or sleeps, unlike a Timer-based debounce that would be hard to pin down.

The test uses a 3-second window and signals at t0 and t0+2. At t0+4 it must not fire, because the second signal restarted the window. At t0+5 with the network down it must not fire, and it must keep the pending refresh rather than drop it. At t0+5 with the network up it fires, so the boundary is inclusive. At t0+9, with no new signal, it stays quiet.